The test comments in the menu navigation tests start with "Job 15", "Job 16" and "Job 17". These labels mean nothing to someone reading the tests today. The comments should just describe the behaviour each test checks, so the tests read clearly on their own.

Three tests in NavigationTests, under the Menu namespace, have a leading comment that begins with a "Job N:" tag. They are LeaderBoardOpensAndClosesBackHome, TabBarShowsMoneyOpensShopTabAndGoesBack, and the theory that covers the guide that too little gold opens. After the tag, each sentence already says what the test checks. The tag is only an internal numbering and is unclear to readers. I will drop the prefix and capitalise the sentence that remains, keeping its wording otherwise.

Only comments change, so the test code, the Fact and Theory attributes and the InlineData cases all stay the same, and the tests should behave exactly as before. Other test files probably carry the same kind of label. They still need a look so the cleanup is consistent, but that is separate from this file. No new test is needed. It is enough that the suite still compiles and passes unchanged.